In the clan screen tests, the helper that member tests call after opening the clan screen has a name that misstates its job. It does more than confirm that a clan was found. It loads the chat view and waits until the system reports the player's clan, which is what a member's clan screen opens on. Readers of the tests then misread what each test checks first. The helper should be renamed to say that the screen opened on the chat, with no change in behaviour.

The static helper ClanFound(clanId) calls ClanSystem.LoadView(ClanView.Chat) and then asserts that EngineLoop.RunUntil succeeds within 300 for the condition ClanSystem.myClansID == clanId. The comment above it already describes the idea: a member's clan screen opens on his clan's chat, and that chat knows his clan once loaded. The name ClanFound hides the chat step. It reads like a lookup or search check, even though the helper switches the view to chat and waits. That matters because every call site follows it with another LoadView, for Event, Progress or Market. A reader should see that the chat is the starting point before the test moves to the tab under test.

I'll rename it OpenedOnTheChat so the call sites read as a sequence: ClanScreen(), opened on the chat, then load the next view. The body, the 300 limit and the comment all stay as they are. An alternative would be to keep the old name and lean on the comment, or to split the helper into a view load plus a separate wait. But the helper is small and used the same way everywhere, so a clearer name is enough and splitting would add noise.

Every caller has to follow the rename: the stamina-modal event test, the progress test, and both market calls in the cash-modal test, the second after the screen is reopened. The compiler will catch any caller I miss. No test logic changes, so the suite should pass exactly as before. In another file, a doc comment on CloseClanScreen is only re-wrapped and has no bearing here.